Button dimensions in the popup windows are hard-coded as the numbers 165 (width) and 40 (height), repeated across the highscores popup and several other windows. Any change to the standard button size means hunting down every literal and risks missing some, which leaves buttons mismatched. Standard button width and height should be defined once and used everywhere, while current layouts stay pixel-identical.

In the highscores popup, two rects are sized by hand. The "Manage Friends" button rect is anchored to the bottom-right of the tab rect: yMin is yMax minus 40 minus 5, xMin is xMax minus 165 minus 5, then height and width are set to 40 and 165. The restart/close rect is centred horizontally in MF_POPUP_FULLSCREEN_RECT using (width - 165) * .5f. The "button height" and "button width" comments beside the literals show they are the standard button size. The same 165/40 pair appears in the level-end, credits, login and friends windows. I will add BTN_WIDTH and BTN_HEIGHT to GUIConst, next to the popup rects already there, rather than adding file-local constants, because those would still leave one copy per window.

The outcome must not move anything, so the constants have to keep 165 and 40, and I replace every size-related literal in the offset maths too, not only the height and width assignments. The 5 px margins are spacing, not button size, so they stay literal. The comment about buttons sitting 85 px each side of centre when restartable depends on the 165 width, so that branch needs a look for any leftover literals. A test, or a quick comparison, should check that both rects in this popup keep the same x, y, width and height as before.